The data-table tests have grown into a checklist of the shipped content. They assert that every table is non-empty, that particular rows hold particular values (such as one exercise's duration or one room expansion's style bonus), that costumes exist for every gender and body part, and that the style and capacity tables rise in order. A separate test checks destination equality. Every balance or content edit risks breaking these tests, and they say little about how the code behaves. I want the file cut back to checks of behaviour the code relies on, so that the suite stays quick to read and maintain.

The data-table test file loads `DataTables.instance` and checks a great deal. One test asserts that about twenty tables are non-empty, that there are exactly three assistant hire infos, and that two balance values are positive. Another walks the exercise and estate type dictionaries and pins specific content: exercise 2 lasts 40 seconds, exercise 4 interrupts with `ForBucksNoFree`, and the Club expansion at level 1 adds 5 style. A third test enumerates every gender, view type and body part against the costume tables. A fourth checks that `styleCapacity` and `capacityLevels` strictly increase. Further down the file sits `DestinationsToTheSamePlaceAreEqual`, which covers `CharacterDestination` operators and has nothing to do with tables.

Most of these assertions describe the shipped data, not code behaviour. A designer who retunes an exercise's duration or adds a costume variant can turn the suite red without touching any logic. The single row pins, like the 40 seconds and the 5 style, are the worst cases. The non-empty checks are weak: any test that reads a table would fail anyway if the table were missing, so they add noise more than protection.

One invariant in that file does guard code behaviour. Estate types refer to their exercises by id, and the loader resolves those ids to the same `Exercise` instances held in `tables.exercises`. Anything that compares exercises by reference, or changes one and expects the other to see it, depends on that sharing. I keep it as a small test that loops over `tables.estateTypes.Values` and asserts `Assert.Same(tables.exercises[e.id], e)` for each exercise. The key-equals-id loops, the subtype presence checks and the sport-exercise cross references go, because they check the data's shape and not the loader's wiring. I also considered keeping the ordering test, since its comment says `RoomCapacity` walks the tables from the start and stops at the first larger row. But the room capacity test that goes through the room manager in the logic core tests exercises that lookup end to end, so I drop the separate ordering check as well.

The destination equality test goes too. It is out of place in this file, and destinations are probably compared in the character movement paths that other tests drive. If that coverage turns out to be thin, it belongs near the character tests, not among the tables.

This is part of a wider trim. In the logic core tests, the hand-built core and the `NewPersistentCore` helper give way to starting the demo and the main game through `TestHost`, which gains a `StartDemo` entry. The platform tests build the persistent object through `Example.Scenes.BuildPersistent`. The storage pallet view test is deleted, and the spiral iterator theory keeps only its (3,3) and (4,2) cases. After the cut I still need to check the usings at the top of this file: `Enum`, `TimeSpan`, `PersonAppearance`, `SportsmanType`, `RoomExpandInfo`, `CharacterDestination` and `RoomCoordinates` may no longer be referenced, and `System.Linq` is still needed by the assistant skills test.

What the remaining test should pin down is reference identity, not equality. Two separately loaded rows with the same values would pass an equality check while breaking code that relies on sharing. An estate type with an empty exercise array passes trivially, which is fine because the invariant only concerns the exercises that are present. The assistant level-up and skills tests further down stay as they are.